The bet popup test checks only one decrement and one decimal increment, so errors from stacking several steps go unnoticed. Repeated 1.0 and 0.1 steps should still show the exact value and send the exact integer amount to the matching server.

Right now the test opens the bet popup and taps the whole-unit increase six times, which gives "4.0". It then taps one whole-unit decrease and one decimal increase and expects "3.1", with a bet of 310000000 on /matching/bet. A single 0.1 step rarely shows drift. Summing several tenths in floating point does drift, and turning the result into the long the server stores can then lose a unit. A value like 2.3 reached by three tenth-steps is the kind of case that probably breaks truncation.

So I'll keep the same flow but tap decrease twice to get 2.0, then tap the decimal increase three times. The test should pin the label to "2.3" and the stored amount to exactly 230000000L. The scene checks, FindingMatch and then Game, stay as they are. If the bet amount code truncates rather than rounds, it may need fixing in the same pass.